The updater service tests fail at random when two test runs happen on the same machine at once, for example parallel builds or two agents on one build host. The service listens on a fixed pipe name, so simultaneous runs collide. Runs on one machine should take turns instead of failing. A turn should not stay held forever when a run crashes.

The RMUpdaterServiceTests class creates the RMUpdaterService by reflection. Its Dispose calls OnStop and disposes the service. The test class already uses the "Log directory" collection, so tests inside one process do not overlap. That collection does nothing across processes, though. The service's pipe name is fixed, so a second test run on the same host probably fails to create or connect to the pipe while the first holds it. I need a lock that works across processes on one machine and is released by the operating system when a process dies, even without cleanup. A lock file or a named mutex are the obvious choices. A stale lock file outlives a crashed run. An abandoned mutex needs its own handling and is tied to a thread, which fits xUnit's async test model badly. A listening TCP socket on a fixed loopback port, 47033, has all the properties I want: only one process can bind it, and the OS frees it when the process ends.

So a field initializer takes the turn before the drop directory and the service are set up. It retries every 100 ms and gives up after 1201 failed attempts, roughly two minutes, by letting the SocketException through. Dispose stops the listener after the service is disposed. One edge case is another program already using that port, which would stall the tests until the timeout. A check should confirm that two concurrent runs both pass.